The girl5 dressing-room script uses throwaway local names that make it harder to read than it needs to be. The random background picks are called randombed and randomstreet. The outfit loops in Update each use a different single letter (a through h, plus z). The saved best score is called oldp. Boolean checks compare against true. The sibling girl scripts are getting the same cleanup, and girl5 should match them, with descriptive and consistent names and plain conditions. Behaviour must not change in any way: backgrounds, outfit selection, walking animation and reward thresholds all stay exactly as they are.

In Start, girl5 picks a random bedroom and street sprite using locals named randombed and randomstreet. Update then walks eleven toggle arrays, setting the matching sprite on Hair, Shirt, Pan, Coat and the others. The hair and sock loops already use i, but the rest use a, b, c, d, e, f, g, h and z. Nothing is wrong with how this runs. It is just noisy, and the letters hint that the loops differ when they are really the same pattern repeated. The walking checks read `moven == true`, `moveb == true` and `mover == true`, and the top of Update tests `Girl.activeSelf == true`.

The scoring code for Event5 and Event20 reads the saved PlayerPrefs value ("event5P" or "event20P") into a local called oldp. The comments around it explain that this value gates the 4- and 5-star gem reward. When it is above 2500 for Event5, or above 3500 for Event20, the player gets coins (4000 or 5000) instead. The comment calls this value the best saved score, so bestScore says what it holds, and girl4 is switching the same value to bestScore too. In BackList, the foreach variable is maxItemList even though it is just each child transform of itemList, so I'm calling it child.

I'm using bedroomIndex and streetIndex for the background picks because girl3, girl4 and girl6 are switching to those exact names. One naming scheme across all the girl scripts makes it easier to compare them later. I considered a bigger refactor, such as folding the eleven near-identical loops into a helper that takes a toggle array, a sprite array and an object name. That would change structure and is worth a separate change. Here I only want renames and simplified conditions, so the changes can be checked line by line. Every outfit loop is its own for statement, so reusing i in each one causes no scope clash.

A few small things go along with the renames. `ToList<int>()` on Controller.eventLists becomes `ToList()`, since the int is inferred from the array type. Dropping `== true` on bool fields and on activeSelf gives the same results, because these are plain non-nullable bools. The `Girl &&` check in Update stays as it is, because it relies on Unity's object truthiness.

For edge cases, I need each renamed local replaced at every use, or the code won't compile. The risky spots are the oldp uses, which appear in both the 4-star and 5-star branches of each event. The comparisons must keep their bounds exactly: `> 2500` for Event5 and `> 3500` for Event20. The outfit loops still index the sprite arrays by toggle position. That means each Resources folder must still hold at least as many sprites as there are toggles, and this change neither helps nor hurts that requirement. Random.Range with an int upper bound still excludes that bound, so the indices stay valid unless a folder is empty, which was already the case before.

There are no automated tests for this file, so checking is manual. Everything should compile, and playing Event5 and Event20 should give the same star counts and the same coin-versus-gem rewards at the saved-score boundaries. It is worth checking a saved score just above and just below 2500 for Event5, and likewise around 3500 for Event20. Backgrounds should still vary between loads, each toggle should still select its matching sprite, and the walk animations should start and stop where they did before.